In the period ("Období") group on the ribbon, the two date fields have their captions the wrong way round. The field that holds the first day of the selected period says "Datum do", and the field that holds the last day says "Datum od". This makes users misread the period they are filtering by, and it is easy to enter the dates backwards. The first day of the period should be labelled "Datum od" and the last day "Datum do". A test should keep the labels from swapping again.

The localized strings behind the two captions are FormMenuItem_bbdObdobiOd and FormMenuItem_bbdObdobiDo. According to the generated resource accessors, bbdObdobiOd currently resolves to "Datum do" and bbdObdobiDo to "Datum od". The keys themselves look correct: "Od" is the start and "Do" is the end. The values are crossed, probably in the resource file that the designer class is generated from. When the ribbon is localized, each editor gets the text of the other.

I want to fix this in the resources, not in the control. I could swap which key the ribbon group's start and end items look up, but then the key names would contradict their meaning, and any other place that uses these keys would stay wrong. Swapping the two values keeps the keys honest. The generated designer comments then show "Datum do" for bbdObdobiDo and "Datum od" for bbdObdobiOd. I should still check whether other cultures' resource files carry the same crossed values.

The test should cover the real user-facing behaviour, not only the raw strings. I build a RibbonControl with a page, add a RibbonPageGroupPerioda, initialize it, and set a custom period (DatePeriodSelectedType.Vlastni) from 3 May 2024 to 20 May 2024. Then I run WinResources.ObjectRM.Localize over the ribbon. I find each BarEditItem by its edit value, not by its name, so the test checks that the item holding the first day is captioned "Datum od" and the item holding the last day is captioned "Datum do". Distinct start and end dates keep the lookup unambiguous, and Single fails loudly if the group ever creates duplicates.